The shared UI test helper that taps a list item always hits the item halfway down its height. One test class needs to tap at a chosen distance from the item's top, so it keeps a private copy of the scroll-refresh-tap logic. The shared helper should accept an optional vertical offset so that duplicate can go away. Separately, the comment on OnDialog misdescribes its return value and should be corrected.

TapItem in Ui scrolls the item into view, refreshes the list, and taps at r.X + dx and halfway down the item's ClientRectangle. A test class has its own Tap(item, x, y = -1) that repeats the ScrollIntoView and Refresh steps and then taps at y from the top, or halfway when y is negative. Having the same steps in two places lets them drift apart. I'll add an optional dy parameter, defaulting to -1, that uses the same negative-means-halfway rule, so every existing TapItem call keeps tapping at the middle. The duplicate then becomes a one-line call to TapItem. Adding the parameter is simpler than writing a second overload. A dy of 0 means the top edge, which is why the sentinel is negative and not zero. Tests that tap at a given dy should show the tap landing at that row, and the existing tests should still pass unchanged.

While I'm here, the summary on OnDialog says it returns a flag. In fact it returns a Func<ITranslucentForm> that gives the dialog it answered, or null while none has opened, so I'll reword the summary to say that.